SACD extraction reads album metadata such as album artist and artist by launching ffprobe a second time for every file. It already probes each file once to get its audio streams. Scanning a disc with many tracks spawns twice as many processes as it needs to. The metadata should come from the single probe each file already gets, with the same results as now.

Right now the SACDExtractor loop calls _ffmpeg.ProbeAsync(path) to get the audio stream. Then ReadFormatTagsAsync runs ffprobe again with -show_entries format_tags and the default writer. It parses lines that begin with "TAG:" into a case-insensitive dictionary. The first probe probably already parses ffprobe's JSON output, and that output carries a "format" object where the tags can live. So I can collect the tags there rather than spawn a second process and scrape text from it.

I'll give ProbeResult a FormatTags dictionary using StringComparer.OrdinalIgnoreCase. That keeps lookups like "album_artist" versus "ALBUM_ARTIST" working as they do now. I'll fill it only when format.tags is a JSON object, and only with string values, so a missing or odd tags block can't make the probe throw. The extractor then reads probe.FormatTags, and the private helper goes away. Its GetValueOrDefault calls stay the same, since a missing key still yields null. A test should confirm that tags come through with any key casing, and that a file with no format tags gives an empty dictionary.